The stitching (type 3) function class still uses the PDF dictionary and array accessors in their old style: one overloaded Set for every kind of value, and converters named GetArrayOfDoubles. The object model now uses explicitly typed accessor names, and the other function types are moving to them at the same time. This class needs to follow so it builds against the current API. Behaviour must not change. /FunctionType must still be written as the integer 3, Bounds and Encode must still round-trip as double arrays, and edits to the Functions collection must still reach the underlying dictionary.

This class writes its entries through the overloaded Dictionary.Set. It uses Set for the /Functions array in both constructors, for the integer 3 under /FunctionType, and for the new PDFArray built in the Bounds and Encode setters. Its getters turn the stored arrays back into double[] with GetArrayOfDoubles. The typed accessors replace all of these, so the class no longer fits the API. The sibling function classes and the base class get the same treatment: SetArray and SetInteger, SetNumber for /N, GetInteger for reads, and ToDoubleArray or ToIntArray for conversions. I want this file to match them rather than keep a local shim.

Each call maps to its typed form, chosen by what the value is. The /Functions entry and the Bounds and Encode values become SetArray. The type marker becomes SetInteger. It has to stay an integer because CreateFunction in the base class reads it with GetInteger, and a different numeric kind might not be recognised. That is probably why naming the kind at the call site is better than relying on overload resolution. Both getters switch to ToDoubleArray.

One point needs care: SetArray must store the very PDFArray instance I then wrap in PDFFunctionCollection. Otherwise the write-through the comment promises breaks. The same holds in the constructor path that creates a missing /Functions array. The null checks in the Bounds and Encode setters stay as they are. A test should build a stitching function and read it back through CreateFunction as type 3. It should also set Bounds and Encode, compare the doubles read back, and confirm that adding to Functions changes the dictionary's /Functions array. The callers in the files I have not touched still need a look.